Several MonoBehaviour scripts don't compile. Their Unity callbacks and helpers (Awake, Start, Update, OnCollisionEnter, Main, plus coroutines like Delay) are declared as overrides, but MonoBehaviour has no virtual versions of them to override. The project needs to build again with the behaviour unchanged.

In Landing_hard, Awake, OnCollisionEnter, Update and Main are all marked `public override`. The class derives directly from MonoBehaviour. Unity looks up these message methods by name and does not declare them as virtual on the base class. So the C# compiler reports that there is no suitable method to override, and the build fails. The same pattern appears in the map, note and text scripts (Map_note, Map_script, Text_rockets, Target_note and others), including coroutines such as Delay and TargetNoteTurnOff.

Removing the modifier entirely would compile, but I would rather use `public virtual`. That keeps the methods overridable in case any subclasses rely on that, and it is still called by Unity's name-based messaging. The bodies stay untouched, so behaviour should not change. Other scripts with the same declarations probably need the identical fix, and I should check whether any subclass actually overrides these methods. The test is simply that the project compiles and that landing, collision and note logic still run.